The typed dataset code for tables such as OtherWorkInside still reaches the table's schema through the `TableSchema` name, which the table classes are moving away from in favour of `Schema`. Every generated table needs to compile against `Schema`, and the `AddNew…Row` methods must keep creating rows, with their base rows, against the dataset's own static schema definition, so that adding rows and the debug key check in `Id` keep working.

Today the `Id` getter on `OtherWorkInsideRow` has a debug-only assert. For rows in the Added state, it casts `this_table.TableSchema` to `DBI_Table` and checks `CompareKey` against the row's index. `AddNewOtherWorkInsideRow` passes `Schema.T.OtherWorkInside` to `AddNewRowAndBases`. Here the bare `Schema` is meant to be the dataset class's static schema. Since the table member is now called `Schema`, I point the assert at `this_table.Schema`. The catch is that inside the table class, a bare `Schema` probably now binds to the instance member rather than the static schema, so `Schema.T` would no longer mean what it should. `CreateInstance` already passes `Schema` as an instance value, which supports that reading.

I could rename the member to avoid the clash, but qualifying the reference as `dsMB.Schema.T.OtherWorkInside` keeps the single `Schema` name and states the intent plainly. The row class's own `Schema.T.OtherWorkInside.F.Id` lookup sits in a different scope, so I leave it alone. I should still check that it resolves to the static schema there. The same edit has to go into every generated table, including the upgrade datasets, each qualified with its own dataset class. The generator should get the same fix. A test should add a row through `AddNewOtherWorkInsideRow` in a `DBDataSet`, check that it comes back typed with its base rows, and read `Id` in a debug build without tripping the assert.